The battle menu UI tests leave three player-facing flows unexercised. The first is a guest being returned to the battle top view when the host of its arena room leaves, and then joining a second room the same host creates. The second is choosing a prize while creating a competition, and seeing that prize on the competition's detail view. The third is a member cancelling out of a competition so that the member list shrinks. Regressions in any of these would go unnoticed today. The tests should drive each flow and check the visible outcome, and for the room flow also the log.

Right now the ranked-room scenario has the guest enter room 0001, waits until both members show in friendDeckListPanel, and then goes straight to the invite tweet. After that the host finishes room 1 and the test expects waitingRankMatch and the WAITING_TIMEOUT push. The competition-creation scenario types a name, creates the competition, and checks only the title on m_viewTop. The competition chat scenario ends once the chat has reached the owner. Nothing checks what the client does when the other side walks away, and nothing checks prizes.

For the room, I want the host to send ReqLeaveArenaRoom for room 1 while the guest sits in arenaRoomView. The guest should land back on topViewBattle. It should also fire its own leave request. I pin that down by counting occurrences of "ReqLeaveArenaRoom -> " in play.Log: splitting on that marker must give three parts, which means two occurrences. I also assert that "ReqLeaveArenaRoom -> ERROR" never appears. The guest's leave runs against a room the host has already left, and if the server or client treats that as a failure, the user would see an error for something routine. Then the host creates a fresh RANKED room with its mainHeroId. The guest taps btnPrepareRankMatch2, types 0002 and submits. From there the existing invite and finish steps follow, except that the finish must now target room 2, because room 1 is gone. I am assuming room ids are handed out in sequence, since the test already relies on 0001.

Reusing the same host and guest keeps things cheap. A separate test would repeat all the login and room setup. Chaining also checks something a separate test would miss: rejoining after a forced exit still leads to a working invite and matching flow.

For the prize, I open m_btnPrize and wait a second for the CompeSelectPrize window. I assert that the toggle on the second DefaultItem is interactable. Toggling a disabled control could otherwise pass silently while changing nothing. I switch it on, submit, and create the competition as before. The existing notices and the name check stay as they are. Then I open m_btnDetail and expect m_viewDetail's prize list container to hold two children: the title row and the one prize. If the selection were dropped on the way, the count would be one.

For cancellation, I tap tabMember first so the member list is the view being refreshed. The member then sends ReqJoinCancelCompetition for the room, and I wait until Count(members) is 2. The members path and the starting count come from earlier in that test and still need a look, to confirm that 2 really means one fewer than before. No production code changes. These are UI-level checks driven through Run, Until and the existing helpers.